The animation code is full of explicit casts to FrameDerived on values that are probably already typed as FrameDerived. Examples are frame.animationBlendFrame in the blend-reset and engage-transform loops, and character.frameRoot elsewhere. These casts add noise and hide the real types. They should be dropped, with behaviour left exactly as it is.

In this file, two places cast frame.animationBlendFrame to FrameDerived before writing to it. The first, after a blend finishes, copies TransformMatrixPrev and vScale into the blend frame. The second, in the engage loop, multiplies the blend frame's CombinedTransformationMatrix and combinedMatToChildren by mediaMat. The loop variable is already FrameDerived, and the members written are probably declared on FrameDerived. That suggests animationBlendFrame is typed as FrameDerived, so the casts do nothing. I still need to confirm that field's declared type before removing them. If it were a base frame type, dropping the cast would either fail to compile or resolve to a different member.

I keep the parentheses around frame.animationBlendFrame. They are harmless, and keeping them makes the edit a pure cast removal. The same cleanup is being done on character.frameRoot and on a sibling null check in other files, and some local renames happen alongside. There is no behaviour to test here. A successful build plus the existing blend and engage animation runs should show the same poses as before.